The deg-min-sec reader and its validity check each split the entry text in their own copy of the same expression. If someone later changes how entries are split (new marks, sign handling), one copy can be updated and the other missed. Then text that IsDegMinSec accepts might be read differently by DegMinSecToDeg. Both should always agree on what the numbers of an entry are, with no change in behaviour today.

Right now DegMinSecToDeg and IsDegMinSec each trim the text, strip a leading minus with TrimStart("-"c), and split on DegMinSecMarks with empty entries removed. The two expressions are identical character for character, so behaviour matches today. But nothing ties them together. IsDegMinSec is what callers probably use to decide whether to hand text to DegMinSecToDeg, so any drift between the two would let an entry pass validation and then be parsed differently. I'll move the expression into one small private helper that returns the parts array and have both functions call it.

A private function next to DegMinSecMarks seems better than a shared field or lambda: it takes the text, needs no state, and keeps the marks array private to the module. Behaviour is unchanged. A blank entry still gives an empty array, so IsDegMinSec still returns True for it and DegMinSecToDeg still loops zero times. Only a leading minus is stripped, and the sign handling in DegMinSecToDeg stays where it is. A test should check that blank, "-12°30'15""", "12:30", and four-part or non-numeric text give the same results as before.